Several test classes each carry their own copy of the "skip past the tutorial, pick bloodline 1 on a new device, land on the Dashboard" routine, and the copies drift apart. Tests should share one sign-in path that can also sign in another device on the running server.

Right now the fight tests have a private `Signed` that sets the `firstTutorialPvpCompleted` pref, loads MainScene, waits, and clicks `btnFamily1` if SignupBloodlines shows up. PvpTests has a near-identical `SignIn` that also starts the server and stashes a stop action in a static field. Both start a session for a second device with `NetworkController.API_URL`. I want one static helper on `Play`, next to `Start` and `Do`. It uses the `url` that `Play` already holds and returns the screen text, so callers that assert on it keep working. It should not start the server itself, because PvpTests needs the handle from `Play.Start` to stop the server in the middle of a test. Folding the start into the helper would bring the static `StopServer` back.

For callers, the fight tests switch to `Play.SignIn`. PvpTests keeps a thin wrapper that starts the server only when no device is given. Its unloadable-fight test holds `server` locally and calls `server.Stop()`. That wrapper's old `timeScale` parameter goes away, so any PvpTests callers that passed it need a look. One edge case: a device that already has a bloodline skips the choice and gets the first screen back unchanged. The existing multi-device revenge test exercises this, since the defender signs in again.